Reading `_syntax` or `_parser` from an `MPxControlCommand` in the .NET UI binding gives back a wrapper that thinks it owns the native object. When that wrapper is disposed or garbage-collected, it frees memory that belongs to the command itself. This can lead to double frees or crashes later. These getters should hand out non-owning views of the command's own members so the native object stays intact.

The `_syntax` getter calls `MPxControlCommand__syntax_get` on `swigCPtr` and wraps the returned pointer as an `MSyntax`. The `_parser` getter does the same through `MPxControlCommand__parser_get` and wraps it as an `MArgParser`. Both pass `true` as the second constructor argument. In SWIG-style wrappers that flag is normally `cMemoryOwn`, so disposing or finalizing the wrapper deletes the native object. These getters probably return the address of a member field inside the command, not a fresh copy. If so, the C# side ends up deleting memory it never allocated. A second access yields another owning wrapper over the same address, so a double delete is likely. The command's own destructor would then also run on freed members.

The fix is to pass `false` in both getters so the wrappers only borrow the pointer. The null check on `IntPtr.Zero` and the pending-exception check stay as they are. I want to check whether any setters or other member getters in this class also use `true` for embedded fields, and whether the generator's typemaps should be corrected so a regeneration doesn't bring this back. A test should read `_syntax` and `_parser` several times, dispose each wrapper, force a GC, and then confirm the command object is still usable and that nothing crashes.